The network-adapter filtering loop in MachineCode carries a redundant name check and a throwaway local for the adapter speed, which makes it harder to read. Tidy it so it reads clearly while collecting exactly the same set of MAC addresses as today.

The loop over `nics` skips loopback adapters, adapters whose `Speed` is not positive, and adapters whose name starts with "vEthernet" or contains "virtual". The name test is written twice, once with "virtual" and once with "Virtual", but both calls already pass `StringComparison.OrdinalIgnoreCase`. The second call can never match anything the first one misses, so it is dead weight. The local `s` is used only once, in the speed comparison, so it adds nothing.

I'll read `ni.Speed` directly in the `<= 0` check and keep only one case-insensitive `Contains("virtual", ...)` call. I'm deliberately not changing the filtering logic itself, such as the vEthernet prefix, the null-coalesced `Name`, or the empty-address check after stripping ":" and "-". The output must stay identical, because anything built from `macs` would otherwise shift. A test should run a mixed set of adapter names, including "VirtualBox", "virtual", "vEthernet (x)" and an ordinary physical name, and confirm the collected MACs match before and after.